On the individual asset balance report, the troubleshooting section does not react to whether the selected asset actually has a balance warning. If a user has a negative calculated balance for an asset, for example SOL sold without any buy, that asset should show the troubleshooting section explaining it. An asset without a warning, such as BTC here, should show none.

Today `LoadAssetBalanceWarningReducer` only stores the warning transaction id under its (asset, account) key in `WarningForAssetAccount` and marks `AssetBalanceWarningLoadingValue` as loaded. It never touches `TroubleshootingSectionVisible`. So the visibility of the troubleshooting section is not tied to whether a warning exists for the current selection. I plan to build the loaded state first and then set visibility from `SelectedAssetBalanceWarningTransactionId`, which is probably derived from the selected asset/account key. Reading it from the updated record, not the old state, matters because the warning just stored is what decides visibility. Computing it in a separate component-side check is possible, but keeping it in the reducer leaves the state as the single source of truth.

I still need to look at whether `SelectBalanceReportAction` reuses an already-loaded warning or triggers a new load. Switching back to BTC has to hide the section either way. The test should import a SOL sell with no prior buy, select SOL, and wait for "you have negative calculated balances of SOL". It should then select BTC and assert that "negative calculated balances" is gone, which pins down both directions.